Two spots in the client startup code spell out fully qualified type names: the audit trail service in the event hookup, and the Tiger connection data provider in the object space provider handler. Use the short names so the file reads consistently. Behaviour must not change.

The startup code subscribes Instance_CustomizeAuditTrailSettings to DevExpress.Persistent.AuditTrail.AuditTrailService.Instance. Inside application_CreateCustomObjectSpaceProvider it builds a QuabeRa.Builder.Core.Model.TigerConnectionDataProvider from application.Connection. Other names in the same statements are already short, such as CustomizeAuditSettingsEventHandler and ObjectSpaceProviderSimple. That suggests the usings probably cover these namespaces. I still need to confirm that DevExpress.Persistent.AuditTrail and QuabeRa.Builder.Core.Model are imported, and add them if they are not. I also need to check that neither short name clashes with another type visible in this namespace, because a clash would silently bind to the wrong type or make the reference ambiguous.

I am keeping the subscription where it is. The comment says the handler reads SoftwareSingleton.assembly, which is only assigned on the following line. Moving the hookup would change when the handler runs relative to that assignment, so this stays a naming-only cleanup. The check that matters is a clean build. Startup should then still register the audit handler and create the object space provider exactly as before.